In the buoyancy code, the local variable names in the submersion calculation are misleading. One variable called `bottom` actually holds the top edge of the piece. Another called `top` holds how far the piece sticks out above the water level. The explanatory comment repeats these names. They should be renamed so that someone reading the math can trust it, with no change in behaviour.

The submersion fraction starts from `currentPos.y + _sizeY / 2`. That is the piece's upper edge, because the centre is raised by half the height, yet the variable is named `bottom`. Next, `top` is computed as `Mathf.Max(0f, bottom - waterSurface)`, where the water surface is `FluidVolume2D.Level` plus the fluid object's world y. That value is really the height of the piece above the water, clamped at zero. `wet` is then `_sizeY` minus that height, and `s` is `wet / _sizeY`. The arithmetic is correct; only the names lie. I'll rename `bottom` to `pieceTop` and `top` to `heightAboveWater`, and rewrite the worked-example comment with the new names so it still reads 0.25 above, 0.75 wet.

While I'm here, `col` in `UpdateVolume` holds a `Bounds`, not a collider, so I'll call it `bounds`. This matches the same kind of renaming going on in the other files. Every name is a local, so no callers are affected. Behaviour stays identical, and a test only needs to confirm that `s` comes out the same, for example 0.75 in the comment's example case.